The nominal ledger report layout objects (reports, groups, items, ranges, columns) are out of step with the rest of the project. They point at resource entries, enum values and field names that no longer match, so the layout code can't be used. I need a Profit & Loss or Balance Sheet layout with its groups, items, extra nominal ranges and columns to save and load back intact. New reports should be able to start from the standard default layouts. Saving a report with no name, or a column with no title, should fail with a plain, readable message.

The business object classes for report layouts sit on generated persistent base classes: PersistentNLReport, PersistentNLReportColumn, the group, item and range equivalents, and their collection types. As things stand, the subclasses refer to things that probably do not resolve. The blank-name and blank-title checks in the update path throw with NLReports.Resources.msg_NameCannotBeLeftBlank and msg_TitleCannotBeLeftBlank. The default-layout routine loads Properties.Resources.EvdeVias_MRI_Report_BS and _PL. The group item's display logic compares against ReportTypeEnum.ProfitLoss, but the enum member the rest of the code uses, including the default-layout branch here, is ProfitAndLoss.

The field name constants are a naming mismatch. The persistent bases expose upper-case names such as FIELD_REPORTID, FIELD_TITLE and FIELD_SORTINDEX. Callers elsewhere probably expect mixed-case names like FIELD_ReportID and FIELD_SortIndex, the style the hand-written constants already use (FIELD_PeriodType, FIELD_ValueType, FIELD_GroupType). I could rename every call site to the upper-case form. Instead I will add mixed-case constants on each business class that alias the base values: ReportID, Name, ReportTypeID, PLReportID and IsMcStandard on NLReport; ReportColumnID, Title, PeriodNo and SortIndex on NLReportColumn; and the matching IDs, nominal codes and sort index on group, item and range. Each collection also gets a TABLE_NAME that forwards to its element's TABLE_NAME, so code can ask the collection for the table. C# is case-sensitive, so these are distinct identifiers and need no `new` modifier. FIELD_GroupType is different: it already shadows a base member and keeps its `new`.

For the messages, I won't create a new resource class just for two strings. The same method family already throws literal text, for example "Default Report Item creation is available only when saving a new report!". So the checks will throw "Report Name cannot be left blank!" and "Report Column Title cannot be left blank!". The behaviour is unchanged: an empty Name or Title still stops the save before the timestamp is set. The default layouts keep the same logic. A Balance Sheet loads the BS template, anything else loads the PL template, and both set IsMcStandard to true. Only the resource names change, to BribeRix_MRI_Report_BS and BribeRix_MRI_Report_PL. I still need to confirm those entries exist in the resource file with the expected XML.

The file imports SageL50Shell.Core, and the update path calls Component.SageApplication.SageUserName. Another imported namespace probably also defines a Component, which makes the bare name ambiguous. A namespace-scoped alias pinning Component to SageL50Shell.Core.Component settles it without touching each call. The collections elsewhere already spell out SageL50Shell.Core.Component.DataServer in full, so they are unaffected.

Beyond this file, the group item display needs the ProfitAndLoss comparison so it labels items "Cost" or "Revenue" correctly on P&L reports. The new report viewer form will consume these objects. I also need to check that nothing else still uses ProfitLoss or the old resource names.

A test should create a Profit & Loss report through NLReports.AddNew with one group, one item with a nominal code pair, one extra range on that item, and one month/actual/current column. It should call Update, then fetch by ReportID. It should assert that the name, group name, item high code, range high code and column period type all come back. That covers every level of the hierarchy. A separate check could confirm that a report with an empty name throws the new message.